The clinic service test classes tag every [Fact] with a trailing comment carrying a feature code, such as PAT-7, DEV-2, EXP-1 or MEDC-1. Some class summaries list codes too, for example "(PAT-10) … (PAT-11)" or "(EXP-1..3)". These codes point at nothing the reader can open, and they repeat what the long, descriptive test names already say. They also drift: one PAT-16 test is about a single payment and the other about balances across companies. The tests should read on their names alone. Where a comment still adds meaning, a plain short word should replace the code.

The patient section test class currently marks each fact with a code comment. PAT-1 sits on the register/edit/delete test and again, as "PAT-1 bulk import", on the bulk import test. PAT-7 sits on three payment tests, PAT-8 on three package tests, and PAT-15 and PAT-17 through PAT-20 are bundled onto the single lookup CRUD test. Nothing in the test code reads these tags. They are comments after [Fact], and the method names already spell out the behaviour: PaymentFillsTheOldestTreatmentsThenTheBillsAwardsPointsAndDeletingTakesItBack, CompanyBalancesAreSummedAndFilteredByWhoOwesWhom, and so on.

The problem is that the codes refer to a numbering scheme that a reader of the test project cannot look up. They are also not consistent. "PAT-16 (balance summary across companies)" reuses the code of the company payment test and then has to explain itself in words. The lookup test collects five codes in one comment. A comment that needs a comment to explain it is noise. The same pattern runs through the sibling test classes: bundles, drug prices, tuning, medicines, operations, medical reps, devices and expenses. Some of their XML summaries embed the codes too, such as "patient bundles (PAT-10) and their Excel report (PAT-11)" and "the category tree (EXP-1..3)".

I could keep the codes and add a legend, or move them into [Trait] attributes so they become filterable. That would make them first-class and give them a meaning the project does not otherwise maintain. I would rather remove them. The descriptive method names are the real documentation, and xUnit already lets a test run be filtered by class or name. In one place the comment carries real information: the bulk import test sits next to a test about single registration. There I keep a plain "bulk import" note and drop the code. For the "balance summary across companies" tag, the method name CompanyBalancesAreSummedAndFilteredByWhoOwesWhom already says it, so that one goes away fully.

In the XML doc summaries I strip only the parenthetical codes and keep the sentence intact. The bundle summary becomes "patient bundles and their Excel report", and the expense summary ends at "the category tree". There are no edge cases in behaviour. Every [Fact] attribute stays where it is, every method name and body stays the same, and only comments change. The one thing to watch is that I touch nothing beyond the trailing comment on each [Fact] line, so no attribute is lost and no test silently drops out of discovery.

Other test files in the project probably carry the same kind of code, so I will search the test project for the remaining patterns, such as "// PAT-", "// DEV-" and "// OPN-", and summaries with codes in parentheses, and clean those up in the same pass. That way no half-migrated style is left behind. If anything outside the tests, a document or a script, relies on these codes to map tests to features, it needs a look before they go. I know of no such use.

No new test is needed, because behaviour is untouched. The check is that the suite builds and discovers the same set of facts as before. The test count should match, and every test in PatientSectionTests, PatientBundleServiceTests and the other touched classes should still run and pass unchanged.